When a user edits fields on the company view model, such as CompanyId, CompanyName, Currency, Country, CountryId, Address or Telephone, the screen does not register the change as an unsaved edit. The dirty state stays unchanged, so save prompts and dirty-driven UI do not react. Editing any of these properties should mark the view model dirty, matching how users expect unsaved work to be tracked.

Each property setter here already updates the wrapped Entity field and raises PropertyChanged. That keeps bindings current, but nothing else happens, so whatever relies on the view model's dirty state never hears about the edit. The same gap shows up across many sibling view models in the ViewModelBase namespace and in a wizard pattern class: their key setters (DmId, CurId, PosId, EttId and others) also only assign and notify. The base class already has AddConditionalIsDirty, which I take to be the helper that raises the dirty flag under whatever conditions the base enforces. Probably it skips the flag during loading or initialisation. I will call it in every setter, straight after RaisePropertyChanged and inside the existing block that runs only on an actual change.

I prefer this over wiring the dirty flag to PropertyChanged in the base class. That approach would also mark the model dirty for computed or UI-only notifications, while explicit calls in the entity-backed setters stay precise. I still need to confirm that AddConditionalIsDirty does suppress the flag while the entity is being populated, because otherwise simply opening a record would show it as modified. A test should set each property to a new value and assert that the model becomes dirty. Setting the same value should leave it clean.